The sign-in tests that check what happens on the next app start call Launch again while the first activity is still open. That is not how a real restart looks. The tests should leave the app the way a user does, confirm it is really gone, and then start it fresh. This makes sure session persistence, logout and version checks are tested against a genuine cold start.

Three tests in SignInTests call Launch() a second time to mean "the next start of the app": keeping the session after sign-in, landing on Login after logout, and showing the "Update Available" dialog when State.MinimumAppVersion is raised. Each of those second calls happens while the first activity is still the current one. The test therefore never checks that the app actually closed, and a stale page or in-memory state from the first run could make the assertion pass by accident. A real user presses Back, the activity finishes, and tapping the icon starts the app anew.

I'll add a small static helper, Restart, that calls Screen.Back(), asserts Phone.CurrentActivity is null, and then calls Launch(). Putting the null assertion in the helper means every restart proves the app really exited, and the three call sites stay one line each. I won't change Launch itself, because the first launch in each test must not press Back. One thing still needs a look: in the update test the change sits inside the try, and I should confirm that Back from the main page exits rather than navigating within the app. If it does not, the null assertion will catch that.